The token handling in the data controller assigns `_authTokens` through a throwaway local in three places: `var authTokens = await GetAuthTokensAsync()...` followed by `_authTokens = authTokens`. The extra step adds noise to code that is already hard to follow around refresh. These spots should be tidied so they read directly, with exactly the same behaviour.

There are three places that fill `_authTokens`. Two are the null checks before a token is used, and the third runs after the `Task.Delay(5000)` wait, where the code re-reads the cache in case another refresh has already finished. Each one awaits `GetAuthTokensAsync().ConfigureAwait(false)` into a local `authTokens` and copies it into the field on the next line. Nothing reads the local in between, so it adds nothing. I'll await straight into `_authTokens` in all three places.

Behaviour should not change. The await still completes before the field is written. The following `_authTokens == null` checks and the expiry comparison against `AccessTokenGueltigBis` read the same value they did before. I'm not adding any locking. Any race between concurrent refreshes is exactly as it was. I'm leaving the comments and the `ConfigureAwait(false)` calls alone. Tests don't need to change. The existing token tests should still pass, mainly that a null result still gives an empty string and an expired token is still treated as expired after the wait.